WipeFile ignores the options on its command line: starting it with /wipe, /silent or /close changes nothing. Scripts and shell integrations need to hand files over and have them wiped without prompts, and then have the window close by itself.

Right now Main initializes and loads Settings, loads the language, and goes straight to Application.Run with a new formMain. The args array is never looked at, so nothing downstream knows about the options. I want the three flags read once and stored in Settings.Command as Wipe, Silent and Close, using CmdLine.OptionExists. formMain then reads those flags, for example to skip the confirmation when Silent is set, and lists the remaining arguments as paths itself. Parsing in formMain's constructor would tie the parsing to the form. A small internal static ReadCommandLine on Program, called after the language loads and before the form exists, keeps it in one place. The tests can also call it directly.

ReadCommandLine assigns CmdLine.Arguments as well, so later lookups see the same array. Every flag gets assigned on every call, so an empty array clears any earlier state. The fixture relies on that in SetUp and TearDown. Tests should check that a stale /silent from one test cannot leak into the next.